When I edit an existing ring's specification and add a new ring in the same table, then save both with one call to UpdateAllExceptBilder, not both changes end up in the database. Saving a mix of edited and new rings at once should keep every change.

After ta.Update(allData), the image-free save path calls rdt.AcceptChanges() on the whole table. That marks every pending row as Unchanged, the added ones included, not just the rows that have already been written. Added rows are probably not fully persisted by that update of allData. They likely rely on keeping their Added state for a later insert step, or for the caller to see them as pending. Accepting the whole table wipes that state, so mixing an edit with an addition loses the addition. That code path still needs a closer look.

I'd rather not reorder the save logic. Instead I'll accept changes only on rows selected with DataViewRowState.ModifiedCurrent, which leaves Added (and Deleted) rows untouched for whatever handles them. The test creates one ring through NewRing, renames it to "R1 neu", adds "R2" in the same table and saves once. It then reloads and checks that the sorted specifications are exactly "R1 neu" and "R2", so neither change is lost and no duplicate appears.